Several methods across the codebase use throwaway local names such as tmp, T, XX, S, st, V, dt1, dt2 and var. These make the code hard to read and review. In the provider-selection code, a DataTable of provider choices is called tmp. Rename these locals to names that say what they hold, with no change in behaviour.

In this method, a DataTable named tmp is built inside a using block. It gets Caption and Value columns and three rows for SQL CE, SQL Server and Remote. It is then passed to frmDialog.Instance.ShowGallery, and the returned value is cast to SeltaTro.Data.Session.Providers and stored in storedProvider. The name tmp says nothing about what the table holds, so I'm renaming it to providers. Its contents are already provider choices, and the DataTable itself is constructed with the name "Providers". I'm keeping the using block, the column and row setup, and the ShowGallery arguments exactly as they are.

This is part of a wider cleanup, so the same treatment goes to T, XX, S, st, V, dt1, dt2 and var in the template, admin and application code. Each one gets a name that describes its role, such as Template, Text, Selected, Field, Column, variables and items. I need to check that no new name clashes with a member or type already in scope. Template is one to watch, since a namespace segment of that name is in use. A build plus the existing tests should be enough, because nothing observable changes.